The marker overlay (portal, north and key markers) is being reworked so it is no longer driven by the saved player settings or drawn as plain GUI textures. The settings test still demands those textures. It should keep checking what the settings govern, without relying on marker drawing.

The test saves a PlayerData with several boolean flags and joystick values, plays level 2, 2 and advances one frame. It then collects the distinct texture names from GUI.drawn and expects "portalMarker" to be present and "northMarker" and "keyMarker" to be absent. After that it checks torch variants and the joystick movement and rotation of 5 and 120. With the marker handling changing elsewhere, probably no marker textures reach GUI.drawn in the way these checks expect. So the marker assertions would fail or test behaviour that no longer exists, even though the settings load correctly.

I am dropping only the marker assertions rather than rewriting them against a new mechanism. Whatever replaces the overlay still needs a look and is better covered by its own test. The torch check and the joystick check stay, so the test still pins down that the saved flags and the numeric movement and rotation values come back after loading. The boolean argument that used to select markers may now be unused, which is worth confirming in PlayerData.